On the Hekmat interface, the BrowseSod report opens in the Stimulsoft preview with no data, because the table behind it is never handed over. The report should show the same rows as on the other interfaces. The chart button on the bubble bar should also launch the chart printout through the current chart print routine.

In the Hekmat branch of the print path, the code builds pathReport and then calls StimulsoftPrinter.Preview with the report name, an empty string and the expressions from clsReport.ref_SetExpression(true). No data source is passed, so the preview opens empty. The table `dt`, which is already prepared in that method, is what the report needs. I'll wrap `dt` in a new DataSet and pass it as the extra argument to Preview. That assumes this overload exists and binds tables by name, which still needs a check. One edge case: DataSet.Tables.Add throws if `dt` already belongs to another DataSet, so I should confirm `dt` is standalone here. If it isn't, I'd add dt.Copy() instead. I'll also drop the comment's claim that no table is passed.

The chart button handler calls DoPrintChart(false). I'm switching it to DoPrintF3(), which is probably the routine that now produces the chart printout. I still need to confirm that it does a direct print as the summary comment says, and I'll update that comment to name PrintChart. A test should check that the Hekmat preview receives a dataset containing `dt` with its rows, and that the chart button reaches the new routine.